The calibration test checks that both model files are closed after loading with an inline /proc/self/fd scan. Other tests that load files (quiz, global settings, grids) need the same check. The check should live in one shared place so each test can assert it in one readable line.

Right now the calibration test lists /proc/self/fd. It resolves each entry's LinkTarget and asserts that none ends with the file name of the left or right model file. The logic is correct, but it is written inline for these two files only. I also want the Quiz round trip, the GlobalSettings load and GridModel.LoadXML over the shipped grid files to prove they release their handles. Copying that lambda into each test would spread the /proc detail everywhere.

So I'm moving the scan into TestHome, which already prepares the test environment, as a static IsOpen(path). It keeps the same matching: EndsWith on the bare file name. It needs System.Linq for Any. The calibration test then becomes a plain Assert.False over left or right. The GlobalSettings case is worth pinning down because reading stops part way there, and the handle should still be closed. The grid test can hand IsOpen straight to DoesNotContain. Matching by suffix can give false positives when file names are similar, and /proc is Linux-only. Both limits are unchanged from today.